The custom-action classes for the Omnia setup components check whether the current run is a fresh install by comparing against the InstallationType member NewInstallation. The enum's members are being renamed to upper-case, underscore-separated names, so the new-install member becomes NEW_INSTALLATION. Until every reference follows, the setup class library no longer builds. The wanted outcome is that all of these components compile against the renamed member. The logic must stay as it is: backup and recording of the last update date should still be skipped only on a new installation.

In this file, three component groups compare the result of GetInstallationType against InstallationType.NewInstallation: OmniaCCAMMessageGenerator, OmniaAssetDiscoveryAdapter and OmniaFLUXAdapter. Each group does this in two places. In the backup routine, a run that is not a new installation calls the component's _BackupResources method and then logs the end-of-backup marker. In the _SetUpdateInfo method, a run that is not a new installation sets OSP.LastProductUpdateDate from _dtStartOperation in "dd/MM/yyyy HH:mm:ss" format and writes it to the registry with SetLastProductUpdateInRegistry. Both checks hinge on that single enum member.

The need comes from renaming the enum member to NEW_INSTALLATION. The other custom-action files in the same namespace make the same switch, both in if-comparisons and in a switch case label that logs "New installation - no update time will be inserted in the registry". I could keep an alias member with the old name, or mark it obsolete and forward it. But the rename is meant to settle on one naming style, and a duplicate member with the same value would leave two spellings in use. So I update each reference to the new name directly.

This has to be a pure rename. Each != comparison keeps its direction, and the argument passed to GetInstallationType stays the same: bIgnoreAppPool in the backup methods, bNewInstall in the update-info methods. The backup path and the registry update therefore behave exactly as before for every installation type. The one real risk is that the enum's underlying value moves. If it is stored or compared as an integer anywhere, for example in backup identifiers or registry entries, a change in its numeric value would quietly break restores. I still need to check the enum declaration and confirm the new member keeps its old value. I also need to search the whole solution for any remaining NewInstallation references, including string-based uses such as Enum.Parse or ToString comparisons, which the compiler will not catch.

The main check is that the solution builds, since a missed reference fails to compile. Beyond that, a test should confirm that for a new installation neither _BackupResources nor SetLastProductUpdateInRegistry is called. For an update or reinstall, the backup should run and LastProductUpdateDate should be set in the expected format. It would also be worth asserting the integer value of NEW_INSTALLATION, so that any persisted data stays compatible.